The result-explanation page in the main window only lists the sh_result rows for the current language. Its top bar was left with room for more buttons, but there is still no way to reach the statistics window from this page, so users have to go somewhere else to get to it. Add a Statistics button ("统计") to the page's top bar that opens the statistics window as a modal dialog. It should look and sit like the other pages' top-bar buttons.

Right now ResultExplainList builds panelTop, which holds only labelTitle, and a grid bound to sh_result filtered by isChinese for the current language. Nothing on the page opens another window. The statistics window already exists as the Sampletype form, so what is missing is an entry point, not a feature. The class summary still says the top bar "keeps room for more buttons", and I'll update it to describe the new button.

I'll declare a btnStatistics field and create it in the layout code beside labelTitle, using the same style as the Template page's new top-bar Preview button: location (190, 12), size 90×28, the teal background Color.FromArgb(73, 208, 203), white text, flat style with no border, and a hand cursor. Keeping the pages consistent is better than inventing a new look. The text is the Chinese "统计", the same way Template uses "预览". Any English switching probably goes through whatever already relabels other controls, and that still needs a look. The click handler creates a new Sampletype and calls ShowDialog. A modal dialog matches how Template opens ShowTemplate, and it avoids stacking several statistics windows. The handler needs no selection check, because statistics don't depend on a grid row.

For the test, I'll show the page, find the button by the name "btnStatistics", and click it with PerformClick inside Support.AnswerDialogs. The test should check that no message boxes appear and that exactly one dialog was closed, which proves the statistics window opened modally. The button's name is what the test depends on, so it has to match.